In the remaining-spaces calculation, the count read from the parking-space query is stored in a variable called total_spaces, although it holds the number of occupied spaces. The misleading name invites mistakes when maintaining the code. It should be named for what it holds, with results unchanged.

When the park key matches, the method reads the first cell of dal.ParkSpace() into total_spaces. If the table has no rows it keeps 0. The method then builds config_Space from the configuration plus systemSpace and reports remai_spaces as config_Space minus that value. The nearby comments already call this value the occupied count, so the name total_spaces contradicts both the comments and the arithmetic. I'll rename it to used_spaces in its declaration, the assignment and the subtraction. I'm not adding a new lookup or changing the formula, because the logic itself is right.

The rename does not change behaviour. An empty result still reports every configured space as free, and the remainder can still go negative. The worked example in the comment still says "total_spaces 100" and probably deserves a reword, since it now reads as referring to the configured total. A test should pin that remai_spaces equals the configured spaces plus the adjustment, minus the occupied count. It should cover an empty query result, which gives the full configured count, and an occupied count above capacity, which gives a negative remainder.